Clicking one piece and then a piece that is not its direct horizontal or vertical neighbour should never swap or move them. Today this only holds when both pieces allow diagonal moves, so a chained chip and a distant chip can still trigger a swap.

When A and B differ and the clicked cells are not neighbours by AreVerticalOrHorizontalNeighbors, the code only bails out when both A.ItemHoldType and B.ItemHoldType are Item_Can_Move_Diagonal. For any other combination, such as a chained piece, it falls through to the swap logic further down, so far-apart pieces can probably be exchanged. I could add more hold types to that condition, but the rule does not depend on what holds either piece. A non-neighbour pair should never swap, so I am dropping the hold-type test and always giving up the selection.

The early exit keeps its existing form. It calls ResetScaleForItem on gameObject only when IsActive is true, so a piece that was never enlarged is not rescaled. It then clears IsActive and returns. The comment needs to say that the hold type no longer matters. The same-cell case is still handled in OnClick.

A test should click a chained blue chip, then a distant green chip, and wait. It should check that no cell change shows up and that the green chip reports scale 0.85.